In Boxer, the public method that builds the grid of box containers carries a misspelled name, GenerateBoxCoinatiners. The field that offsets each container vertically is called cXrange even though it shifts Y. Both names should say what they mean, so the class is easier to read and call correctly.

Right now GenerateBoxCoinatiners instantiates containerRef for each row i and column j under gameArea. It places each one at j * cXoffset horizontally and i * cYoffset + cXrange vertically. So cXrange, set to 0.1f, is really a constant vertical shift applied to every row. Its name suggests an X range, which misleads anyone tuning the layout next to cXoffset and cYoffset. I'll rename it cYshift. That matches the existing naming pattern and says exactly where it is used. I'll keep its value and the position formula the same, so placement doesn't change.

The method typo becomes GenerateBoxContainers. Because the method is public, every caller in the project probably needs updating. I still have to search for references to the old name, including anything that invokes it by string, such as SendMessage or Invoke, or a UnityEvent wired in a scene or prefab. A quick check is that the containers still spawn at the same positions as before.